The ship kit rig's turret and stern beam code still expects the old shipyard frame helpers: it takes the turret's room as a single number and the laid beam as a Transform. It should work with what those helpers return now, so the rig builds and the turret and tinted beam still appear.

Right now the turret branch stores `ShipyardFrame.TurretRoom(yard.HullBeam, 1.7f)` in a float and hands it to `ShipyardFrame.Put`. The arms-12 branch keeps the result of `ShipyardFrame.Lay` as a Transform and passes it to `ShipyardFrame.Tint` with `ShipyardFrame.Dark`. The frame helpers now probably return a per-axis Vector3 room and the laid GameObject. If so, both locals here have the wrong type. The fix is to change each local's type and leave everything else alone: the floor and front position, the beam's end points, and its 0.32/0.28 sizes all stay as they are.

I could instead squeeze the Vector3 back to a float, or take `.transform` off the GameObject. But that would either throw away the per-axis size or add a conversion that only undoes the helper's new shape. I still need to check that `Put` accepts a Vector3 size, that `Tint` takes a GameObject, and whether other callers of `TurretRoom` or `Lay` need the same change. A test should build a ship with the turret arm and arm 12 both set. It should then confirm the turret stands at the floor-front point with the vector room, and that the beam spans the two points and is tinted Dark.